The calendar code is hard to read and does more work than it needs to. In the week-window placement, the variables named `x`, `y` and `ySize` hide what they hold: half the window's width, half its height, and the window's vertical position. Typing a year parses the field text again and again, even after a successful `TryParse`, and the parsed value itself is never used. Separately, the week strip assumes every year has 52 weeks. I want code that reads plainly and parses once, with behaviour unchanged for these two methods, so the week-count fix is easy to review.

Today the week-window method opens `currentWindow` and measures it in screen space. It keeps half the width in `x` and half the height in `y`, and builds `ySize` from the `Simple` strip's y position plus half the window height plus half the height of the last strip element. It then picks a horizontal `pos`, either from the matching element or from one edge when the week is off-strip. Finally it clamps the centre between `x` and `UI.width - x`. The logic is right, but the single-letter names read like coordinates when they are really half-extents. I will rename them to `halfWidth`, `halfHeight` and `windowY` and leave every expression as it is, so placement stays identical.

The year edit handler calls `int.TryParse(Year.text, out int Value)` and then ignores `Value`. It parses again into `temp`, and the `Find` lambda calls `int.Parse(Year.text)` once for each year it checks. I will name the out variable `year` and use it for both range comparisons and in the `Find` predicate. Results do not change, because the text does not change between calls. It removes the repeated parsing and makes clear that the clamp to the first year and to the current year, and the exact match, all use one number. Non-numeric input still skips the block, and `RefreshAlways()` still runs either way.

The real behavioural change sits in the strip code. The hard-coded 52 in the layout, refresh and pos arithmetic becomes `_Year.WeekNumber`. That code also gets clearer loop names (`index`, `end`) and `previousStartHeight` in place of `startHeight2`. I am keeping this file to renames so its diff does not blur that fix. Other places that assume 52 weeks still need a search.

Tests should pin down that years below `Years[0].Date` select the first year and years above `Calendar.Year.Date` select the current one. A year in range should select the matching entry, and non-numeric text should leave `SelectedYear` alone. For placement, check that `pos` below `halfWidth` or above `UI.width - halfWidth` is clamped and that the y position matches the earlier formula.